When I insert a 2D dimension with the point-entry type set to Angular, the text-font path runs the angular (distance/angle) conversion, not the x/y coordinate conversion it should use. Text placement should take its values from the x/y text fields, as the other entry types do.

In the Angular case of the point-entry switch, the guard first checks that _OpDraw exists and that ConvertFromText succeeds. It then calls ConvertFromAngular on _acttxtdistance and _acttxtangle, filling _dval and _aval. After that it sets the font and places the text at _EnterPoint on the Op2DInsertDimension. So the branch checks the distance/angle fields, and _xval/_yval stay unset. Probably the wrong conversion was copied in here. I will switch the check to ConvertFromPolar(_acttxtx, _acttxty, ref _xval, ref _yval) so it reads the x/y text fields.

The rest of the block stays as it is. I still need to check whether the code after this call reads _xval/_yval or _dval/_aval, and whether ConvertFromPolar reads its inputs the way this branch expects. A test should enter valid x/y values with the distance/angle fields empty or invalid. The text should then be set and placed. With invalid x/y values, the branch should be skipped.